The remote idle admission check prices a stop at 13 native ticks, and it writes that 13 twice: once for the stop energy it computes and once in the count it passes to the local walk reserve's funding check. A comment warns that the two must change together. I want a single source for the stop length, so the two can never drift apart.

Today VoyagerRemoteIdleAdmissionPolicy computes stopCore as PerNativeTickEnergyJoules times 13 and adds LockedReturnFloorJoules to get stopLoaded. It records both as evidence and compares stopLoaded against AvailableLoadedEnergyJoules. It then calls VoyagerLocalWalkReservePolicy.CanFund with a literal 13 as the tick count. Nothing ties these two literals together except the comment. If someone edits one, the loaded_stop_funded and native_stop_funding checks would quietly price different stops. I'll expose the stop length as a constant, StopGameTicks, on VoyagerLocalWalkReservePolicy, because that policy owns the CanFund logic the count feeds. Both places will read it. A private constant in the admission policy would only move the duplication, since CanFund's own assumptions would still be unlinked.

The value has to stay 13, so behaviour does not change. I should grep for other 13-tick stop literals, and probably look at the tail bound in the ground gap policy, but I won't fold in anything whose meaning is unclear. A test should pin that stop_core_required_j equals per-tick energy times the constant, and that admission outcomes near the funding boundary are unchanged.